TECARGameModuleManager has small readability problems. The loop in InvokedInitMessage names each ImageTargetBehaviour marker "gameObj", which suggests a GameObject. The QualaRen video prefetch declares a cache entry that nothing ever reads. Tidy both up without changing behaviour.

In InvokedInitMessage the foreach over _Markers enables each ImageTargetBehaviour, but the loop variable is called gameObj. That reads as though we are toggling GameObjects, when we are really setting the component's enabled flag. Renaming it to marker fits both the collection and the type. Further down, the loop over videos with category "QualaRen" declares an EEDownloadCache.EECacheEntry, sets it to null, then assigns the result of EEDownloadCache.DownloadUrl(vid.video_url, "mp4"). The entry is never used afterwards, so the call exists only to start the download.

I'll call DownloadUrl as a plain statement and drop the local. The call still runs once per matching video, so prefetching is unchanged. I won't try to store or check the returned entry, since nothing here consumes it. The same kind of cleanup is happening elsewhere in the project. Neither edit changes behaviour, so no new test is needed. At most I'd check that QualaRen videos are still requested from the cache.